The code that fills the QR generation arguments copies the logo image and the transparent-background choice into single-use local variables before assigning them. This adds noise around the logo settings. They should be assigned directly, with no change in behavior.

Right now the method that builds the generation arguments sets width, height and margin. Then it stores _imageLogo in a local logo, and later assigns that to args.Logo. It also reads rbtn_set_logo_bg_transparent.Checked into logoBgTransparent, which is only assigned to args.LogoBackColorTransparent two lines further down. Neither local is reused or checked. They only spread one assignment over two places and put the logo-enabled comment between them.

I'll assign _imageLogo and the radio button's Checked value straight to the argument properties and keep the existing comment about passing the logo even when chk_logo_enabled is off. The order of reads does not matter, because nothing between them changes those values. Behavior stays the same. Logo, LogoEnabled, LogoBackColor and LogoBackColorTransparent get the same values as before, so any existing test that checks those argument fields for both radio states and both checkbox states should still pass unchanged.